On the admin email-sending page, two things go wrong. If a timed send is chosen with a time that is already past, an alert appears but the mail is still sent and logged with that time. If no content is chosen, each email's subject becomes the "please select" placeholder text. A past time should stop the send entirely, and the placeholder should give an empty subject.

Right now, when cbIsTimeSend is checked and txtSendTime parses to a time at or before DateTime.Now, the handler calls utils.JsAlert with NotExpTime and then falls through. It goes on to the rblSendObject branches, which send and log using the bad time. The alert alone does not stop anything. I put a return straight after the alert. I am not adding an else around the rest, because the early exit keeps the handler flat. A time exactly equal to now stays rejected, since the check is <=. A test should check that a past time produces the alert and that no send or log happens.

ProcessUserList reads memailtitle from ddlSelectContent.SelectedItem.Text. The placeholder bound by BindSelect has the value "0" and the PleaseSelect text, so that text ends up as the subject. The content side already ignores "0". I make the title empty when SelectedValue is "0", checking the value rather than the text because the text comes from resources. I also update the comments at both spots to match.